Several tests change one line of the bridge's Settings.txt by reading the whole file, replacing the line and writing it back, with that code repeated in each test. One test even rewrites the whole file by hand, duplicating the defaults. Tests should have one shared, simple way to override a single setting.

Today Bank.Start writes Settings.txt with its ten default values, including the port it was given at position 7. The Job01 tests each repeat the same three steps: ReadAllLines, assign the index, WriteAllLines. TraceLookupsThatFailAreNotTakenAsNotPosted goes further and writes a full copy of the defaults with a FreePort value, so it drifts whenever Start's defaults change. I'll add a static Setting(line, value) helper next to Start that reads the file in Bank.Folder, replaces that index and writes it back. This keeps Start as the single source of the defaults, and each test states only what it overrides.

The helper assumes Start has already written the file. So the trace-lookup test has to call Bank.Start first and then override line 7. An index outside the ten lines would throw IndexOutOfRange, which is fine for a test helper. The existing tests keep their meaning: the switch port is still line 1 and the local address is still line 2. They should pass unchanged.